On the ComprobanteReten form, several controls no longer react to the user. Pressing Enter or typing in TextBox7 and TextBox10 does nothing. Leaving those fields does not run their validation. Releasing the mouse on the dgCompras grid does not run its logic either. The handler code is still in the form, but it never runs, so lookups, field checks and grid selection are skipped silently. Those interactions should work again, because entering a withholding voucher depends on them.

The form's class holds the methods TextBox7_Validated, TextBox7_KeyPress, TextBox10_Validated, TextBox10_KeyPress and dgCompras_MouseUp, and their bodies look complete. TextBox7_Validated works with a code and a row count. The TextBox10 handlers check cmdGrabar.Enabled and whether its text reads "&Grabar", and the key handler checks for Enter. The MouseUp handler runs its Try block when saving is enabled or in "&Grabar Mod." mode. None of these methods carries a Handles clause, however. In VB an event method only fires if something wires it up. The wiring is probably missing from the designer partial of this Partial Class as well, which still needs a look to confirm. As things stand, the methods are ordinary private subs that nothing calls.

I will add Handles clauses for TextBox7.Validated, TextBox7.KeyPress, TextBox10.Validated, TextBox10.KeyPress and dgCompras.MouseUp. The other choice is AddHandler calls in the constructor or in Load. This form, however, probably uses Handles elsewhere, and the clause keeps each subscription next to its method. Handles only compiles if these controls are declared WithEvents, which is the designer default. I need to confirm that for all three controls.

One risk remains. If the designer file or any Load code already subscribes with AddHandler, each event would then fire twice, and the validation or grid logic could run double. I will search the project for existing subscriptions to these five events before I finish. A test should check four things: Enter in TextBox7 triggers its lookup, leaving TextBox10 runs its validation only in the "&Grabar" state, a mouse-up on dgCompras runs its logic when saving is enabled, and each handler runs exactly once per event.